The JALNORO scene and mesh wrappers, ImmutableSelectionSet among them, refer to the native-handle releaser as it was under the shared Pelretor namespace. That reference needs to follow the wrapper machinery into the JALNORO namespace, so that the bindings keep building and every handle is still paired with the right native release function.

Today ImmutableSelectionSet has two internal constructors. The one-argument form wraps the handle with a Releaser built from jalnoro_scene_SelectionSet_Release. The two-argument form passes a caller-supplied releaser to the base. Both name the delegate with the full qualifier Pelretor.Wrapper.Releaser. The wrapper releaser is moving under Pelretor.JALNORO, probably so that other libraries in the Pelretor namespace, such as the new SPL model, do not collide with it. Once it moves, these qualifiers point at the wrong place. These wrappers fully qualify the releaser type everywhere it appears, so I rewrite the qualifier to Pelretor.JALNORO.Wrapper.Releaser. That is cleaner than adding a using alias or keeping a forwarding type at the old location.

The same edit has to go into every sibling wrapper: MutableSelectionSet, both Skin classes, ImmutableGeometry, and MutableScene, which also has a public constructor. I still need to check that the base class each wrapper derives from resolves to the JALNORO wrapper. If it does not, base(handle, releaser) will not match. Pelretor.Marshal and ListWrapper_string keep their current names here. A test should build each wrapper from a handle and confirm the matching release function runs exactly once.